The two public fields on OnTriggerObstacle that pass a speed-boost request to the auto cars are named GlobalAutoCarSpeedBoolVar and GlobalAutoCarSpeedStringVar. These names say nothing about what the fields mean. Give them names that state their purpose, with behaviour left exactly as it is.

OnTriggerObstacle.OnTriggerEnter stores the entering collider's object name in GlobalAutoCarSpeedStringVar and then sets GlobalAutoCarSpeedBoolVar to true. In AutoRun's update, the code checks the bool through SharedInstance, clears it before the switch, and adds 3 to the speed of the matching car. For "AutoCar0" that car is car0. Per the existing comment, an unlisted name is dropped and the first AutoRun to update takes the request. The names are the only problem here: one is "a bool" and the other is "a string", not "a boost is pending" and "which car gets it".

I'm renaming them to isSpeedUp and speedUpCarName. This is a rename only, so the clear-before-switch order, the +3 increment and the handling of unlisted names all stay the same. Three places need updating together: the field declarations and assignments in OnTriggerObstacle, the reads in AutoRun, and the GameTests assertion that the flag is false after one run. That test already checks that one trigger on AutoCar2's wheel (FLWheel) gives exactly one 13f speed. It should keep checking that value and the reset flag under the new name. Because the fields are public, other scripts or scene data might also reference the old names, and that still needs a look.